The camera error list gives a stalled camera two entries: the real "Looks like recording hungs." message and a second, empty "CameraN: " line. The empty line can also appear on its own, a few seconds before the real one. A stall should produce exactly one meaningful entry.

In GetErrorList, each camera gets the hang check. Right after it comes a second check against lastRecordingStartDate plus lastRecordingDuration, ErrorCheckingInterval and 3 seconds. Its own comment says it passes 7 seconds earlier than the check above, and it adds an entry with an empty message. That is a second entry for every hang, and a bare entry on its own during those 7 seconds. The empty text suggests nobody meant it as a message. I am dropping the whole check rather than giving it text, because the first check already covers the hang case. While in the file I also wrap the ServiceController in IsServiceRunning in a using block so its handle gets released.

The theory test needs updating. The long-stalled case should expect only the hang message. A case with the recording started 305 seconds ago should expect an empty list. That probably sits inside the old 7-second window, so it confirms the early bare entry is gone. The no-device case stays as it is.